When a folder is copied straight into a repository's Data tree and its name contains a dot, such as "Show 1.2", Recover takes it in under a cut-off name ("Show 1"), and the data inside is not reachable under the right folder. Recovery should take such a folder in under its full name, with its contents, and only once.

The folder-recovery branch names the new item with Path.GetFileNameWithoutExtension(origDirName). That treats everything after the last dot as a file extension, so "Show 1.2" becomes "Show 1". A second problem is that AddItem gives the item an encoded validName, while the folder on disk keeps its original name. The item and the directory then probably do not match, so the folder's files are not tied to the item, and a later pass may see the directory as lost again. I will use Path.GetFileName so the whole name is kept. I will take the RepItem that AddItem returns and move the directory to its validName under the same parent, but only when that path differs. Renaming the item to match the directory is not an option, because the encoded name belongs to the repository's own naming rules.

The test creates a repository, puts "Show 1.2/Clip.vrd" with a single byte under Data, and runs RecoverLostItems on a background thread. The "Recovery" form is closed automatically, and the thread gets a timeout and any exception is captured. The test then reopens the repository and checks that Root.Items["Show 1.2"].Items["Clip"] reads back that byte. Proving the folder is taken in only once would need an extra check.